The command dispatch in the working-time terminal's device handler compares each pending command's code against bare numbers such as 12u, 34u, 68u, 100010u and 100024u. Nothing in the code says which operation each number means, and the same codes appear as bare literals, sometimes in hex, in the RFID reader handlers too. Reading or changing the dispatch means looking up a code table elsewhere, and a mistyped number would go unnoticed. The codes should be referred to by meaningful names, shared across the device handlers, with every command still dispatched exactly as it is today.

The terminal handler decides what to do with a database command by comparing `dbparancs.Kod` against unsigned literals. This happens in two places. The first is the pre-pass that runs a pending firmware update before status and settings are read (`Kod == 12u`). The second is the main execution chain. That chain covers boot loader 12, factory state 34, reset 32, initialisation 36, restart-counter reset 1, sent/received packet counter reset 5, set date/time 72 and set all settings 68. It also covers sending movement reasons 100024 and the relay codes 100010 and 100012. Besides the comment on the firmware pre-pass, only the log line, which prints the code in hex, gives any hint of what a number is. Nothing next to the other comparisons does.

The problem is readability and consistency, not behaviour. The RFID reader handlers test the same codes, written as decimals in one and hex (0x0C, 0x22, 0x48) in another. Nothing ties these together except the reader's memory. I want all of them to compare against one set of names on the existing `Command` class, which already provides `Command.GetCommand(Kod, EszkozTipus.Id)` for mapping a database code to a device byte. That makes `Command` the natural home for the codes. The names would be `BOOT_LOADER`, `GYARI_ALLAPOT`, `RESET`, `INICIALIZALAS`, `UJRAINDULASOK_SZAMANAK_NULLAZASA`, `KULDOTT_FOGADOTT_CSOMAGOK_NULLAZASA`, `SET_DATETIME`, `SET_SETTINGS_ALL`, `SEND_MOZGAS_JOGCIM`, `RELE_BE` and `RELE_KI`.

I considered an enum, but `Kod` is compared as a plain unsigned number throughout, and it is passed straight into `GetCommand` and `ToString("X2")`. An enum would force casts at every comparison and touch far more code than a rename needs. Named numeric constants drop into the existing `==` checks unchanged. I have to make sure each constant holds exactly the value of the literal it replaces, including the large 1000xx codes. Its type must also compare cleanly with `Kod`. An unsigned or otherwise compatible integral constant keeps the comparison semantics identical, but I should check how `Kod` is declared against whatever type the constants end up with.

There is one oddity to handle carefully. `RELE_BE` is tested twice in the terminal handler: once as its own branch in the main chain, and again inside the final `else` next to `RELE_KI`. Because the earlier branch catches 100010 first, the inner check is probably unreachable. This work is a pure substitution, so I replace the literal in both spots and don't change the branch structure. Whether that inner block should stay deserves a separate look.

The same substitution goes into the RFIDReader4 and RFIDReader4Pin handlers, in both their firmware pre-pass and their main chains. Afterwards a search should show that no bare command-code literal remains in any comparison against `Kod`. Any other device handler or repository code that checks these codes should probably get the same treatment, though I still need to look at what else exists. Log messages, the `region` comments naming the codes and the counter-reset side effects all stay as they are.

A test should pin down the constant values themselves: each name equals the number it replaced (12, 34, 32, 36, 1, 5, 72, 68, 100024, 100010, 100012). A transposed value would silently send a command down the wrong branch. Beyond that, a dispatch test that feeds each code through the execution path and checks the right action is taken would confirm the handlers behave as before. Examples are the restart counter reset for 1, the packet counter reset for 5, and the connection drop after 32, 34 and 36.